The read-only plugin information list assigner still builds with old DisplayAs, InputValidity, OutputValidity, DisplayUnits and PluginHost member names that no longer fit the current enums. It should build again, with a shared empty default whose host matches its summary ("host None").

Right now the constructor of ReadonlyPluginInformationListAssignerFunction passes DisplayAs.DisplayAsNothing, InputValidity.InputInvalid, OutputValidity.OutputValid and DisplayUnits.DisplayUnitsUnknown to the base. Its static s_defaultEmptyValue is built with PluginHost.NotSet, even though the summary says the shared empty default has host None. The enum members across the plugin assigners are probably being renamed and regrouped, since sibling assigners are moving to names like Control, Display and State. So these old names need to be swapped for current ones rather than kept behind aliases. I keep LedColourType.State, the trailing true argument and the default-value and fallback role of s_defaultEmptyValue as they are.

Here I use DisplayAs.Error, InputValidity.Display, OutputValidity.Control and DisplayUnits.State, and PluginHost.None for the default. That matches the summary. The mapping is not a plain one-to-one rename, so I still need to check that this assigner behaves the same way. ClearSlotListFunctionValue elsewhere sends PluginHost.Unknown with an empty list, which differs from None, and that mismatch deserves a look. A test should check that the initial value is an empty list with host None, and that display input leaves the list unchanged.